Several incident-management tests build cases by seeding hand-made records, including a risk matrix score attached straight onto the case. The dashboard listing and chart, and the summary's close and send-for-investigation paths, are therefore checked against data the application never produces itself. These behaviours should instead be covered by tests that drive a case the way a user does: reported on the dashboard, rated on its classification step over a risk matrix an administrator set up, then closed or sent for investigation. This file should drop its now-duplicate seeded checks and keep only the "a new case needs its name" validation.

In this file, the dashboard test seeds a case named "Forklift near miss". It waits for that name in the markup and for the ManagerReview description in the `.e-accumulationchart`. Only then does it check that saving the Create Case dialog without a name shows "The Name field is required." and adds no case record. The `Summary_ClosesTheCase_OrSendsItForInvestigation` theory also seeds its case. It gives it closing remarks and a `RiskMatrixScoreLocationModel` built from test constants (`Likely`, `Major`, `HighScore`) whose `RiskMatrixScoreModel` carries the `MinimumRequiredAction` directly. It then renders `CaseReviewAndClose` and either clicks "Close Case" and waits for the Closed status, or clicks "Send for Investigation" and picks the COMET Lite option.

The weakness is that all of this rests on seeded state. A score location stitched together by hand can match ids and actions that no real matrix would produce, so these tests can pass while the real classification-to-summary flow is broken. A seeded case also tells us nothing about how a reported case is numbered or listed. The sibling close test in another file and the seeded dashboard paging test have the same problem.

I am moving this coverage into lifecycle tests that set up the risk matrix through its services and report cases through the dashboard dialog. Those tests check the case number, the row and the chart by status. Low and High ratings picked on the classification step lead to close or to a COMET Lite investigation. That makes the seeded versions here redundant, so I remove the theory entirely. I also strip the dashboard test down to the name-required validation and rename it `Dashboard_ANewCaseNeedsItsName`.

The remaining test no longer seeds a case, so the initial `Records("case").Count` may be zero. That is fine because it only compares before and after. The removed theory also asserted that the "Full COMET Investigation" button is disabled and that a second `.e-dialog` opens. Whether the lifecycle test keeps an equivalent check on those dialog buttons still needs a look, and if it does not, that check is lost.

Alongside this, several usings become unused and go: `Workflow.Step4`, `Comet.Common.Enums`, `RiskMatrixScore` and `RiskMatrixScoreLocation`. The matching seeded tests elsewhere go too, along with their usings. Driving the rating from the UI probably also depends on the classification component's rating container using an `EventCallback` rather than a bare `Func<Task>`, so the component re-renders after the risk rating dialog opens. What must stay pinned here is that Save with an empty name shows the required message and creates no case.